In multiplayer, damage is applied on every client separately instead of on the server, so clients' health can drift apart from the authoritative value and the health UI may show inconsistent numbers. Health should be decided by the server and shown identically everywhere.

Right now the server-side damage entry point only guards on NetworkServer.active and forwards the raw damage amount through RpcTakeDamage. Each client then subtracts dmg from its own currentHealth and updates the UI from that local copy. The server's own currentHealth is probably never reduced by this path. A missed or duplicated RPC, or a client that joins late, leaves its health permanently wrong, because nothing resends the real value.

I'll move the subtraction into the server method and have the RPC carry the resulting health instead of the delta. Clients just display that number via playerUI.UpdateHealthUI, and the hasAuthority branch still plays the hit animation. I'm not switching to a SyncVar for now. The RPC already ties the animation to the same event, so a single RPC keeps that coupling intact. Other code that reads currentHealth on clients still needs a look, since clients no longer change it here. A test should confirm that a hit leaves the rival's displayed health at the server value, for example 80 after one attack.